If the SMTP port box holds something that is not a usable port, such as 0 or text like "abc", sending fails before the mail code's error handling runs. The exception escapes the timer tick, and the failed-send counter does not move. A bad port should count as a failed send and never crash the form or raise a dialog.

Today SendMail reads the port with Convert.ToInt32, builds the message and sets smtp.Port, all before its try block. A non-number throws a FormatException there. Port 0 probably throws when assigned to smtp.Port. Both escape the catch that increments jj and refreshes the counter label. I will move the whole setup into the try, so any of these failures lands in the same catch as a real send error. I prefer this to validating the port separately, because SendMail already has one failure path. Because sends started by two ticks may overlap, I will also raise ii and jj with Interlocked.

The email test already expects a tick with port "1" to give "0/1". I will extend it so port "0" gives "0/2". Then, with port "abc", clicking btn_applyemail_Click must show no message box, and the next tick must leave the counter at "0/2" for two seconds. That last outcome depends on how the apply handler and the tick treat an unparseable port, not on SendMail alone, so I still need to check those two handlers before the test will hold.